Several prefab-preparation classes (TownPrefabs, StoryPrefabs, SocialPrefabs, EventPrefabs and probably others) each carry their own private copy of the same helper. That helper resolves a view's resource path and loads its prefab. Keeping these copies identical is error-prone, and a fix to one does not reach the others. I want a single shared way to get a view's prefab by type, and every Prepare method should use it.

Today TownPrefabs.Prepare calls a private ViewPrefab<T>, with T constrained to ViewController. It takes ViewPath.GetViewPath(typeof(T).Name), replaces "Prefabs/" with "UI/", calls Resources.Load<GameObject>, and returns the component, or null when nothing loads. StoryPrefabs, SocialPrefabs and EventPrefabs each start their own copy of the same helper. That duplication is the whole problem. The obvious alternative is a shared static utility class, but ViewPath already owns the path mapping, so I'll put a generic CachedPrefab<T> there and delete every private ViewPrefab. Because the "Prefabs/" to "UI/" rewrite will live in one place, later path changes reach every caller.

The callers mutate the loaded prefab: they rename RoleView, replace grids through Lay, and add parts to boudoir. So the shared accessor must still return the same asset object that later instantiation uses, not a copy. "Cached" should mean it remembers that loaded object per type. It also has to keep returning null when the resource is missing, because every call site guards on that. Some guards, like boudoir.effectPrefabs.Length < 4, make Prepare idempotent. Whether a null result gets cached needs a decision. A test should check that two calls for the same type return the same instance, that a missing prefab gives null, and that the mutations done in Prepare are visible on a later fetch.